SimpleButton fires its onClick whenever the mouse is pressed inside its rect, even when another UI element such as a popup covers it. A click on an overlay then also triggers the button underneath. Covered buttons should ignore clicks, the same way other UI elements do.

Right now SimpleButton polls in Update. When Input.GetMouseButtonDown(0) is true and RectTransformUtility.RectangleContainsScreenPoint says the mouse is inside its rectTransform, it invokes onClick. That check ignores raycast order entirely, so anything drawn on top is irrelevant. The class already receives hover through IPointerEnterHandler and IPointerExitHandler. The consistent fix is to implement IPointerClickHandler as well, drop the Update polling, and have OnPointerClick invoke onClick. The EventSystem then delivers the click only to the topmost raycast target. I could instead keep polling and add a manual raycast check, but that reimplements what the EventSystem already does. One side effect: the button now needs a raycast-target Graphic to be hit at all. The test should therefore give the button an Image.

The test should still confirm that a plain press raises onClick exactly once. It should then place a "Popup" rect with an Image over the button, click inside the overlapping area, and assert that the click count stays at 1. The XML summary also needs to describe the new behaviour. Any scenes that use SimpleButton without a Graphic probably need checking, because those buttons would stop receiving clicks.